The hero names Ren, Aki and Sora are copied into several view builders, and so are the helpers that build data assets and set numbered fields by name. Some screens still build their assets by hand or hard-code names such as "Ren's Stories". The names and this setup should live in one shared place, so that renaming a hero or changing how assets are built is done once and stays consistent across screens.

Right now StageSelectView, StageViews and BattleViews each keep a private string array with the three hero names, and GalleryViews writes "Ren's Stories" and the other two headers as literals. StageViews has a private set that uses reflection on StageManager only. StageSelectView calls its own asset and set helpers. StoryAsset in StageViews and ShopWeaponAsset in ShopView are still filled by hand: each creates the ScriptableObject, sizes Data and loops over the rows. I am moving the name list into the shared View class. I am also adding a generic asset helper, which sets the public field named "Data" by reflection, and a set helper that takes any Component, so each screen stops carrying its own variants.

I am using reflection on "Data" rather than a shared base class. That way the asset types stay as they are. The cost is that every type passed in must have a public field called Data of the row array type, and a wrong name or type only fails at run time. Each row is created with new D() and then handed to fill, so the callbacks must assign fields on that row and must not replace it. Tests should check the row counts (four substages for stages 1–5, one for EX and 6), the story speaker and message pairs, the weapon names, and that the gallery headers still read as before.